Each time a special move starts with a replacement prop, the fighter gets a fresh copy of that prop, and the copy from the previous move stays in the scene, so leftover props pile up. Also, a hit from an opponent runs the end-of-move logic even when no move is running. Only one live copy should exist at a time. The prop set in the Inspector and the latest copy should be kept.

Right now `Init(tempObj)` assigns `obj = Instantiate(tempObj)` whenever it is handed a replacement. It keeps no record of the copy it made earlier. A second `Init` overwrites `obj`, and the earlier instance is left behind in the scene with no owner. I can't just destroy whatever `obj` currently holds, because before any replacement that is the prop assigned in the Inspector, and it has to survive. So I'll keep a separate `copy` field that only ever holds what `Init` instantiated. Before making a new copy I `Destroy(copy)` and then set both `obj` and `copy` to the new instance. Unity treats `Destroy(null)` as a no-op, so the first call needs no guard.

`OnHit` currently calls `Finished()` for any hitter that isn't `myCharacter`, whether or not a move is running. I'll require `trigger` as well, so an idle fighter being hit does nothing. The test should call `Init` with the same prefab twice, run one frame, and check three things. The first copy should be destroyed. The current `obj` should be alive. The Inspector prop and the source prefab should still exist.